The update manager has three problems after an update. On the log viewer, Exit does not end the dialog. On the "files in use" dialog, pressing Cancel and then answering No to "Are you sure you want to cancel the update?" still closes the dialog instead of going on waiting. That dialog also lists any process running a program with the same file name, even from a different folder. Each of these can stall or wrongly stop an update. The update manager tests should fail on all three and pass once they are fixed.

The update tests already drive both dialogs through Dialogs.OnForm. In the successful-update test, the handler only reads frmLogViewer's lstLog items and then calls f.Close(). In WaitsForTheProgramHoldingAFileOrCancels, the first pass reads frmFileLocks' lstProcesses and kills the running program. Both handlers close or unblock the form themselves, so nothing checks what the form's own buttons do. That is why the three faults go unnoticed.

On the log viewer, btnExit_Click calls Me.Hide(). Inside ShowDialog that probably does not end the modal loop, at least under Mono, so the dialog is left open. The fix is to set DialogResult to OK, which ends ShowDialog without disposing the form. The test should click btnExit and then record whether f.DialogResult is no longer None. I keep the f.Close() after it so that a regression fails the assertion instead of hanging the run, and I assert ViewerEnded together with the other checks at the end.

On frmFileLocks, the form's CancelButton gave btnCancel the result Cancel. The form therefore closes as soon as the button is clicked, before btnCancel_Click asks its question. The fix is to clear btnCancel.DialogResult in the constructor so that only a Yes sets the result. In the first pass of the test, the handler will click btnCancel and then record whether DialogResult is still None. That pass relies on Dialogs.Answer giving No to the confirmation, which is probably the default, since the second pass overrides it to answer Yes. The test then asserts that the question was shown and that the form was still waiting. Killing the program afterwards lets the update finish, so "Done!" and "the new program" still hold. That shows a No really does go on waiting.

The third fault is in FileLocks.GetProcessesLockingFile, which matches module names by file name. Any Target.exe anywhere counts as a lock. Under Mono this is even less useful, because every module reports the runtime's FileName. The fix matches full paths, read from /proc/PID/maps where it exists and from the modules otherwise. To pin this down, the test copies Program into a fresh NewFolder() as Target.exe and starts that copy too. It then asserts that the listed processes never include the copy's process id, while the real one is still listed.

Starting two programs means the ProcessStartInfo setup, with mono, the quoted path and MONO_PATH, is needed twice. The later restart in the cancel pass needs it as well. I fold it into a small Launch function taking the exe path instead of building a second Start by hand. The copy must be killed in the same handler as Running so that no mono process is left behind. The existing two-second sleep has to cover both launches, so that each has Target.exe mapped before the dialog appears.

Other projects change alongside this and need their own look. The TimeClock tests cover sign-off, inactivity and server port validation. The CAE check in frmCyneNia calls the sign-off handler directly instead of using PerformClick. For this file, the tests should establish four things. Exit ends the viewer's ShowDialog. Cancel answered No keeps the locks dialog open and the update completes. Cancel answered Yes still cancels, which the second pass already covers. A same-named program in another folder is not reported as a lock.